The recommend window's close, party and gacha buttons still play their tap sound through the old SEID enum under the `using Sound` import. This is out of step with the rest of the UI, which is moving to a single shared set of sound constants. These buttons should use that same source, so sound IDs are defined in one place and the old import can go.

RecommendWindow imports the Sound namespace only so that OnTapClose, OnTapPartyBtn and OnTapGachaBtn can write SEID.SE_HANYOU_TOUCH_04 when calling Sound.SE.PlaySE. Other windows, such as RaidConfirmUnlock and MapMissionDetailElem, now pass SoundConstants values to PlaySE, and some files have swapped `using Sound` for `using static Sound`. That suggests Sound is becoming a class rather than a namespace. If so, the old import and the SEID lookups will stop compiling, and this file has to follow the same pattern.

I switch all three handlers to SoundConstants.kSEHanyouTouch04 and drop the import, since nothing else here seems to need it. Calls still go through the fully qualified Sound.SE.PlaySE, so I don't need a static import. I should confirm that kSEHanyouTouch04 resolves to the same cue as SE_HANYOU_TOUCH_04, so the tap sound doesn't change. I should also check that no other Sound member in this file relied on the removed import. A quick check is that each of the three buttons still plays the same touch sound and still sets its flag.